When a redirect to the Menu native screen fails, the warning log should show the device's readable fault reason whatever SOAP version the device speaks. Today it reads the fault string, which probably leaves some warnings without a useful reason. The same goes for other fault messages and checks.

In the default branch of the redirect switch, the warning logs the queue id, the IP address and `faultDetailEbs`, then `redirect.ResultFault.FaultString`. I think `FaultString` is probably only filled for one SOAP version. `ReasonText` looks like the accessor meant to carry the human-readable reason. Another call site already branches on `ProtocolVersion` and prints `ReasonText` for V12. I could copy that branching here. But every log line and check would then need its own version test. Reading `ReasonText` everywhere is simpler, as long as it is filled for V11 faults too. I still need to check that in the fault type before I rely on it.

This warning is one of many. I also have to change the other redirect warnings, the "not implemented" login fallback check, the HP "Invalid user name/password combination" match, the EIP task report messages, the certificate import message key and the login exception text. The string comparisons matter most, because an empty reason would quietly skip the fallback or the wrong-credentials status. The null handling stays as it is: this line dereferences `ResultFault` without a guard, as it does now. A test should send a faulted redirect for each protocol version and check that the reason text appears in the warning and that the login fallback still triggers.